The weapon tests only cover listing and sorting weapons. The actions a player takes on a weapon have no tests: upgrading, recasting, smriti (moving enhancement from one weapon to another) and decomposing. We need tests that show each of these works end to end, using real table rows and server messages.

For upgrading, the upgrade screen must show the card-soul cost for the next level. It must refuse the upgrade with the "card soul not enough" notice when the player lacks that much card soul. Once the player has enough, it sends the request, and the server's reply raises the weapon's level.

For recasting, the weapon must be offered the matching formula, and the reply must set that formula on the weapon.

For smriti, the cost must be split between the reels the player holds and diamonds. The reply must move the level from one weapon to the other.

For decomposing, the reply must remove the weapon.

The test world can already do several things. It loads CSV tables from inline rows, sends the weapon list, delivers server messages through MessageDispatcher, and reads back the requests the client sent. That is not enough even for pure system calls on SYSMagicWeapon, since the smriti cost depends on the reels the player holds. It is not enough for the upgrade flow, for two reasons. The card-soul check depends on the player's assets, and the cost is shown and the confirm button lives on the UIWeaponUpgrade panel. There is no way yet to set card soul, blood or smriti reels, and no way to build a screen outside the editor.

For assets, I will go through the same path the live game uses, not write into PlayerData directly. That means delivering data message 22 with an SCDataMyAssets carrying nCardSoul, nBlood and nSmritiReel. That way whatever listens for that message updates as it would in play. A small Assets helper lets a test change the amounts between steps. The upgrade test uses this: it starts at 200 card soul, then delivers 300 before the second click.

For screens, I could wire each panel's fields by hand. But UIWeaponUpgrade and UIMagicWeapon have many public GameObject and NGUI widget fields, and more screens will follow. So I will build them by reflection instead. The helper creates an inactive root and adds the component. Every public field that is still null and is either a GameObject or a Component type from the NGUI assembly (the one UILabel lives in) gets a child object of its own, with the matching component added. Only then is the root activated, so Awake and Start see filled fields. Fields that already have a value are left alone, and non-NGUI component types are skipped so I don't add things like engine colliders by accident.

The upgrade panel probably instantiates "UI/UIWeaponItem_Prefab", so that test registers a built UIMagicWeapon under that name. The reset step also registers "UI/UI_BAFFLE_Prefab" from a built UIBaffle. That is probably the blocking overlay shown while a request is pending. Registering it in reset saves every test from doing it, and keeps a missing prefab from breaking a send.

The upgrade test checks several things in order. The weapon is at level 3, and the level-4 enhance row asks 300, so the panel's m_kNeedCardSoul shows "300". Clicking confirm with 200 card soul adds exactly one notice, ConstString.CardSoulNotEnough. With 300 card soul, clicking sends one CS_MWEAPON_ENHANCE request with intparam [7]. The SC_MWEAPON_ENHANCE reply (7, 1, 4) then makes GetEnhanceLev return 4.

The second test covers the other three actions. For recast, GetMatchFormulas(1) must return only row 501 out of the three formula rows. Recast then sends [1, 501], and the reply sets FormulaID. For smriti, the level-6 row costs 250. With two reels held, GetWeaponSmritiCost must give 2 reels and 50 diamonds. OnReqSmritiWeapon(2, 1) sends [2, 1], and the reply leaves weapon 2 at level 0 and weapon 1 at level 6. For decompose, Decompose([3]) sends [3], and the reply makes GetMagicWeapon(3) return null. Each request is asserted as the single one of its type, so stray duplicate sends would also fail the test.